Across the add-on's form classes the code is full of redundant noise that makes it harder to read and review. Values are cast to the type they already have, for example the add-on reference to CALLAZA_AddOn, the SBO application to SAPbouiCOM.Application, and `this` to object. Form-mode checks compare against bare numbers like 1 and 2, so readers have to rely on comments to know which mode is meant. I want this cleaned up so the code states its intent directly. Behaviour must stay exactly the same. The point is only to make maintenance and review easier.

In this form class the constructor assigns the incoming add-on parameter to callaza_i_clsAddOn with an explicit cast to CALLAZA_AddOn. The CALLAZA_p_AddOn getter casts the field again on return. Message boxes go through a cast of CALLAZA_p_SboApplication to SAPbouiCOM.Application before MessageBox is called. Opening the CALLAZA_FDPPLN form passes `(object)this` to CALLAZA_m_CreateForm. Each of these casts converts a value to a type it apparently already has, so none of them changes anything and they only clutter the lines. I should still confirm the declared types of the parameter, the field and the CALLAZA_p_SboApplication property before dropping them. If any of them were really declared as object, the code would stop compiling, which is an easy check.

The item-pressed handler checks `pVal.FormMode == 2`, and a comment has to explain that mode 2 is the one in which OK validates the selection. I'll compare against the SDK enum instead, `(int)BoFormMode.fm_UPDATE_MODE`. That is the named form of the same value, so the comparison and the branch stay identical. The int cast is needed because FormMode is compared as an int here. I'm keeping the existing explanatory comment. The name makes the intent clearer, but the comment also describes what happens in other modes.

I'd rather do this by hand than reach for a wider rewrite of the class, such as a typed base accessor or restructuring the OK-button logic. The goal is readability with zero behavioural change, and anything larger would make review harder. The same pattern repeats across the project, so the same cleanup has to land in the sibling forms too. That covers the other forms' CALLAZA_p_AddOn and CALLAZA_p_Bussiness getters, the fm_OK_MODE checks on the find and sort buttons, the fm_UPDATE_MODE check before the price list update, the menu handling's redundant enum, Menus and MenuItem casts, and the `dynamic` wrappers around DataTable.GetValue. For that last one I need to be sure GetValue returns an object whose ToString gives the same text. Calling ToString on object dispatches virtually, so the result should be identical. The dynamic binding just goes away.

There is little to test beyond compilation. Everything hinges on the removed casts being identity conversions and on fm_UPDATE_MODE being 2 and fm_OK_MODE being 1, as the existing comments assume. A quick manual pass would confirm it. In update mode the OK press should still run the duplicate-document check and show the error box or the Yes/No prompt, where only Yes lets the event bubble. In other modes the press should still pass through unchanged. Clicking the series cell should still open CALLAZA_FDPPLN with this form as its parent.